Arrows disappear too early. Walls, pickups and any other trigger they touch count toward their pierce limit, so an arrow can vanish before it reaches the enemies it should pass through. Only enemy hits should count, so piercing works as players expect.

Right now `OnTriggerEnter2D` increments `enemiesHit` before it checks the tag, so every trigger contact counts against `hitLimit`, enemy or not. The destroy check sits inside the `Enemy` branch. An arrow that has brushed two non-enemy triggers is therefore removed on the first enemy it meets when `hitLimit` is 3. The counter's name already says it is meant to count enemies. So the fix is to move the increment inside the `CompareTag("Enemy")` branch. I am not adding a separate list of tags to ignore, because that would need updating every time a new trigger type appears. I also need to update the comments to match.

One edge case I won't settle here is whether walls should destroy the arrow outright. Nothing in this handler does that, and that may belong elsewhere, so it still needs a look. A test should fire an arrow through several non-enemy triggers and confirm it survives. It should also confirm that with `hitLimit` 3 the arrow passes two enemies and is destroyed on the third.